Identifiers across the Sollevo client and the presentation server are full of misspellings: `labelOnlinePresenations` on the options form, `OptionsData.functionallity`, `ProcessFuncionality`, `IsViwer`, `arrLables`, `AnalayzePresentation`, `prgresValue`, `menuItemNetowork` and others. They make the code hard to search, invite new code to copy the wrong spelling, and look careless to anyone reading it.

I want these names spelled correctly everywhere they are declared, used or mentioned in comments. The programs must behave exactly as before: same layout, same label text, same key bindings, and the same saved options.

The options form declares a Label field called `labelOnlinePresenations` and uses it in several places. It is created in InitializeComponent, added to tabPage2's Controls, and given a location of (8, 115), a size of 112 by 20 and the text "Online tab count". The designer comment above that block uses the same misspelling. Further down, the save path casts each combo's SelectedIndex to `OptionsData.Functions`, and the load path fills all nine key combos from `OptionsData.functionallity`. A comment in the save path names that table too. None of this is broken at runtime. The cost is readability: anyone searching for "functionality" or "Presentations" misses these names.

On this form the fix is a straight rename. The label field becomes `labelOnlinePresentations` in its declaration, its construction, the Controls.Add call, the property block and the designer comment. Every `LoadStringInCombo(OptionsData.functionallity, …)` call and the comment in the save path switch to `functionality`. The label's Location, Size and Text stay exactly as they are. So do the order of the combo fills and the SelectedIndex assignments from `data.Enter`, `data.Up` and the rest. The index-to-enum mapping that the comments warn about depends on the entry order of OptionsData.functionality matching OptionsData.Functions, and I am not touching it.

I am renaming outright instead of keeping the old spelling as an alias next to the new one. These are private fields, internal methods and members of this solution's own types, so the compiler finds every caller and a wrong spelling can't survive the build. An alias would keep the bad spelling searchable and invite new code to use it. The cost is that every reference has to move at the same time. The declaration of `functionallity` in OptionsData has to be renamed together with this form, or it won't compile. The same goes for `ProcessFuncionality` and its callers in the key handler and the tests, for `IsViwer` on baseTabPage and its readers, for `arrLables` in both tab page classes, and for `AnalayzePresentation` and whatever calls it on the server side.

The compiler can't catch references made by string. The tests read controls by name through `Ui.Field<MenuItem>(show, "menuSwitchPresentations")`, so any test that passes one of the old names as a string would fail only at runtime. I need to grep for each old spelling as plain text, not just as an identifier. The same applies to resource files keyed by control name; the form that uses a ResourceManager probably has one, and it needs a look. OptionsData is probably persisted somewhere, so I also need to check that `functionallity` is not part of what gets serialized. If it is a static string table it won't be, and saved settings will load unchanged. If it were written out by name, renaming it would quietly drop stored values.

On the server side, `anlysisThread` carries a comment explaining that mainForm_Closing reads `IsAlive` without a null check. That comment gets the corrected name. The initialization that keeps the field non-null stays where it is. Renaming `prgresValue` leaves its clamp to 100 unchanged.

For tests, the build succeeding is the first check. The existing test that triggers `SwitchPresentation` through `ProcessFunctionality` and expects three items under `menuSwitchPresentations` should pass unchanged apart from the method name. One more test would be worth adding: open the options form, confirm each key combo is filled with exactly the entries of `OptionsData.functionality` in order, and check that saving returns the same `Functions` value that was loaded. That pins down the index mapping the renamed references feed.